When an established server connection drops for a moment while the server is still up, the client treats it as a full disconnect instead of a brief interruption. It should quietly reconnect, re-check the account and fetch the player again, with no dialog shown. The quit dialog should appear only when reconnecting finally gives up.

Right now, when the read loop in Run ends and this tcp is still the current client, SocketClient calls Close and posts Package.disconnect to NetworkManager. That event is probably what leads to the hard path. A short cut of the link, with the server still running, should be reported as Package.interrupt instead, so NetworkManager goes into its reconnect logic. I'm keeping the guard client == tcp as it is. An old connection that has been replaced must stay silent, or a stale thread could set off a reconnect on top of a good link. The change fits in one event code. I'd rather do that than add separate detection logic in the socket thread.

On the ProtoManager side, Return2HomeAndInitData only sends the full init burst when the init guard has been cleared. A reconnect, or a second login as another player, would otherwise skip it. So I'll reset isInitPlayerInit there.

The tests should cut the socket and check several things. The first event is interrupt, the server gets an account_check_request with reconnect set to 1, playerInfo comes back, and no OkDialog appears. After that, stopping the server for good should give interrupt, reconnect, exception, reconnectFail, with the third try refused within 10 s by CheckReconnectTime, and the quit dialog shows. A second login test should show the new player's nick on the home screen.